Right now, calling IsPropertyChanged or HasDataChanged on a SilosAlternativos entity before AcceptChanges has ever run throws a NullReferenceException. The same happens on the other generated model entities. Both methods should instead report the entity as changed, so callers can check whether a new entity is dirty without crashing or guarding the call themselves.

Today both methods compare entityData field by field against _originalData. _originalData stays null until AcceptChanges takes the first snapshot. On a fresh entity the first dereference throws, and the comments even say so. The fix that fits is to treat "no snapshot yet" as "changed". A never-accepted entity has not been persisted, so true is the honest answer.

I'll put a null guard at the top of each method that returns true. I prefer that over eagerly seeding _originalData in the constructor, because seeding would make a brand-new entity look unchanged. The guard in IsPropertyChanged goes before the switch, so it returns true for every column. That includes columns the switch doesn't list, which probably return false once a snapshot exists. The comments that describe the old throwing behaviour need rewording. The same guard belongs in every generated entity: Sesiones, Departamentos, ParametroOperacion, AuditSchema, Incidencia, TipoProceso and the rest. Tests should check that both methods return true before AcceptChanges. They should also check that after AcceptChanges the methods return false, and then true again once a field is modified.